Clones and copies of the GR result item and the GR result view settings item are not independent of their source. Cloning a GRResultParameterItem shares its resistance array and its current and voltage reading lists with the original. Copy shares the reading lists. Cloning the view settings shares the UsedValues groups. Editing one item therefore silently changes the other. Each clone or copy should own its data, so that edits to one never show up in the other.

At present GRResultParameterItem.Clone is just MemberwiseClone. The clone therefore points at the same Items array and the same ILists and ULists arrays as the source. Copy is better for Items, because Array.Copy writes values into the target's own array. For ILists and ULists, though, it copies List references, so both items end up holding the same List instances. GRResultViewSettingParameterItem.Clone is also a plain MemberwiseClone, so the nested UsedValues groups are shared.

For the GR result item, the simplest sound clone is to construct a fresh item and run Copy into it. That reuses the existing field-by-field logic and still raises PropertyChanged for each named resistance, as Copy does today. It also relies on the new item's arrays being at least as long as the source's, which the Array.Copy comment already requires. It does mean Copy itself must stop sharing lists, so inside Copy I convert each source list to a new List<double> before the element copy. For the view settings item, MemberwiseClone is fine for the scalar fields. I only replace _usedValues with a deep copy of each inner List<string>, and guard with ?. in case it is null.

The related result item is getting the same treatment. Its QName also changes, probably along with the result view item's graphic arrays. A test should pin down three things. Adding to a copy's ILists leaves the source unchanged. Adding to a clone's ULists, or setting a resistance such as RG_R_34 on the clone, does not reach the source. Clearing a cloned view item's UsedValues[0] leaves the original's count intact.